The Genea page still has no fiche for a person in the tree. The fiche should show each society chapter with the names attached to that person: remove a name that isn't theirs, or type a new one and add it with Enter or the + button. When the person has a pseudo, it should also show the games played together, or, once there are some, a field for their real pseudo. The members this view relies on aren't ready yet, so the markup should live in the page source for the later wiring, and the project must keep building until then.

The Genea partial class that holds the hand-written render fragments currently starts with Teintes. Other fragments for the page live in sibling partial files, such as CartePersonne, which draws the person card from a NoeudArbre. Nothing draws the fuller per-person fiche yet: the society chapters with their name lists, and the pseudo block. I want that fiche written now, so the structure, the sequence numbers and the translated strings are settled and reviewable.

The difficulty is that the fiche depends on members I haven't written: PourSociete to yield the chapters (each with Titre, Vide, Noms, Lien and a mutable Brouillon), Plus in two overloads (link plus key event, and link alone), Moins taking a link and a name, and PseudoReel taking a ChangeEventArgs. It also reads n.Pseudo as a MonArbre.Pseudo with a Real property, and n.Games. Some of these may already exist under other names, and I still need to check Services for NoeudArbre and the pseudo type. But as long as PourSociete, Plus, Moins and PseudoReel are missing, a compiled version of Fiche would break the build for the whole page.

I'm choosing to wrap the whole fragment in #if false, with a comment naming the members it waits on. A sibling partial does the same thing with ListeParties, for the same reason: its Mine.Lobbies and _coches don't exist yet. Keeping one convention means someone searching for "Hors construction" finds every parked fragment. The alternatives the code itself suggests would be worse. Stubbing PourSociete and the handlers would put fake members on the page that could ship by accident. Moving the code into a comment would lose syntax highlighting and make the later un-parking noisier. With #if false the text stays real C#, and it becomes active by deleting two directive lines once the members land.

Inside the fragment I'm watching a few details so they're right when it compiles. The chapter details element is open when c.Vide is true, so empty chapters invite input. The pseudo details is open when n.Games is 0. The loop captures c.Lien into a local lien before building the remove button's callback, so each × acts on its own chapter. The input binds c.Brouillon through CreateBinder with SetUpdatesAttributeName("value"), which mirrors what the Razor compiler emits for @bind. The counts go through T.F with "{0} noms" and "{0} partie(s)", and the zero-games case shows an explanatory paragraph instead of the real-pseudo input.

One thing to settle when un-parking: the sequence numbers are static per call site, so the foreach bodies reuse them across iterations. That is normal for the render tree, but I'll probably want keys on the details elements if chapters can reorder. The fragment qualifies Services.T, Services.NoeudArbre and Services.MonArbre explicitly. The usings at the top of this file still need a look so the qualification matches before it compiles. Nothing else in this file changes; Teintes is left as it is.

For tests, while the block is parked the only thing to check is that the project builds and the Genea page still renders as before. Once the members exist and the directive goes away, a bUnit-style test should pin down the following. Each chapter renders one puce per name, and its × calls Moins with that chapter's link. Enter and + both reach Plus. The pseudo section appears only when n.Pseudo is set, and it switches between the explanatory text and the real-pseudo input on n.Games being zero.